Replace All in the Replace dialog ignores the Match Case box. It only touches cells whose text exactly matches the case of what was typed, even with Match Case unticked, and Find All does not behave that way. Replace All should match case only when Match Case is ticked, so both commands agree.

Right now the Replace All loop over `found` checks each cell with a plain `IndexOf(keyword)`, which uses the current culture and is case-sensitive. It then rewrites the cell with `string.Replace`, which is case-sensitive too. So `cb_case` has no effect there. I'll make the containment check use CurrentCulture or CurrentCultureIgnoreCase depending on `cb_case.Checked`. The rewrite needs to match the same way, and `string.Replace` with a comparison type may not exist on the target framework, so I'll use `Regex.Replace` with an escaped keyword and IgnoreCase when Match Case is off. The replacement text must have `$` doubled so that user input isn't read as a group reference.

The test works on a fruit sheet with Entire Cell unticked. With Match Case on, "Apple"→"Kiwi" should turn "Apple pie" into "Kiwi pie" and leave other casings alone. With Match Case off, "APPLE"→"plum" should replace the remaining apples whatever their case.